The registration reason service has no way to change or remove registration reason groups. A client can work with reasons, but a group cannot be updated on its own, a set of groups cannot be saved in one call, and a group cannot be deleted either by its identifier or by its name. This blocks clients from maintaining reason groups through the service. The service should support these operations for a given organization and view period, each one applied completely or not at all.

The service already follows a fixed pattern for writes. It opens a QueryContext named after the interface method, for example typeof(IRegistrationReasonService).Name plus the method name. It starts a database transaction, calls the matching resource, and then commits first the QueryContext and then the database. Reason groups are missing from this. The sibling services I'm extending at the same time (rights groups, terminal software) get the same four operations in the same form, so I'll follow that form exactly. A new scheme would only make the services diverge.

UpdateReasonGroup calls Resource.RegistrationReasonGroup.Update. UpdateReasonGroups calls UpdateCollection. For rights groups, UpdateCollection is noted as replacing the stored set, meaning groups left out get deleted. That probably holds for reason groups as well, but I still need to check it, because callers who pass only a partial array could lose data. DeleteReasonGroupById goes through ServiceResourceCalls.DeleteByIdentifier. DeleteReasonGroupByName passes the resource a RegistrationReasonGroup that has only Name set, taken from the string argument. The method also takes a group argument that it never reads. I need to look at whether the interface signature requires that parameter. Deleting by name also depends on names being unique, which I should confirm in the resource.

IRegistrationReasonService has to declare these methods, and any service contracts or proxies probably need regenerating. Tests should show that:
- a single update persists;
- a collection update has the documented effect on groups that are not in the array;
- delete by id and delete by name remove only the intended group;
- an exception thrown inside the resource call leaves the database unchanged, because the transaction was never committed.